Subtotal and grand-total rows in the report grid are only highlighted (bold with the Salmon-to-SeaShell shading) while the user has the "village" column focused, or in the other branch the membership number column. Clicking into any other column makes all the total rows lose their shading, so the highlighting seems to flicker on and off as the user moves around the grid. The totals should stay highlighted no matter which column has focus. The label should be read from the village or membership number column of each row. This keeps the report easy to scan.

In gvReport_RowStyle, the text that decides whether a row is a subtotal or grand total is read only when View.FocusedColumn's field name, lowercased, is "village". In the other branch it is "membershipno" or "membership no". The text comes from the focused column itself. So the styling is tied to focus: when any other column has focus, sCompnay stays empty and no row is shaded. If FocusedColumn is null, the code throws, and the catch treats that as no label. That is the cause of the behaviour the user sees. The label always lives in a known column, not in whatever column is focused.

The fix is to look up the label column by field name in View.Columns and read the display text from that column for e.RowHandle. I'll write a small static helper that takes the view and one or more candidate names. It walks the columns, compares each lowercased FieldName with each candidate, and returns the first match or null. The village branch passes one name. The membership branch passes both spellings it already accepts. The existing comparison lowercases the field name on one side only, so the candidates must stay lowercase. One alternative would be View.Columns["village"], but that lookup does not handle the case-insensitive, two-spelling match the old check allowed. The helper keeps that matching.

If no matching column exists, the helper returns null and the row stays unstyled, the same result the old code gave on a mismatch. The catch blocks stay, but their comments should no longer mention a missing focused column. The XML summary should say "label column" instead of "focused column". A test should show that total rows keep their styling when focus is on an unrelated column or when nothing is focused. It should also check that a field named "Membership No" or "MEMBERSHIPNO" is still found, and that a grid without the label column styles nothing.